The comments in the WikiView card builders say the command bindings climb to an element named "WikiRoot" and break silently if it is renamed. The bindings actually find the enclosing WikiView. The comments should describe that real lookup so maintainers aren't misled.

The card button binds Button.CommandProperty to "DataContext.OpenEntryCommand" with a RelativeSource in FindAncestor mode and AncestorType typeof(WikiView). Nothing in that binding refers to an element name. The comment above it still says the binding climbs to the element named "WikiRoot" and warns that renaming it leaves the card with no command. That is false for this binding. It could send someone chasing a name that doesn't matter, or stop them from renaming something freely. The binding code is right, so I only rewrite the comment: the command lives on the enclosing WikiView's view model, not on the entry that is the card's data context.

The same stale wording about WikiRoot and ElementName appears beside the other ancestor bindings for back, navigate and breadcrumb. Those comments need the same correction so the explanation is consistent everywhere. The empty CommandParameter binding comment is already accurate and stays as it is. No behaviour changes, so there is nothing new for a test to check.